The test harness does not give each test a clean, predictable set of game globals. It restarts them by rerunning the global state's type initializer, which is fragile. Tests for the home screen and battles also need a simple way to ask whether a panel is visible, and a way to jump straight into a battle for a chosen mission with a given save. Without these, tests either leak state into each other or repeat the same setup everywhere.

Right now `Play.Start` writes the save lines to a temp file, points `PLAYERPREFS_FILE` at it, and resets `GlobalParam` by invoking its `TypeInitializer` through reflection. That only restores what the static initializer happens to assign. It also depends on the class having one at all. I would rather name each field a test relies on and set it directly: the step fields go to `STEP.NONE`, `PlayerLevel` to 1, `PlayerExp`, `Gold` and `MissionID` to 0, `PlayerStamina` to 6, `PlayerDecks` to the ids 0 through 9, and the tutorial, list-window and card-change flags to false. These are probably the game's own defaults. The stamina and first-launch deck tests depend on exactly these values, so being explicit makes the starting state readable in one place.

For battles I want a helper that starts from `Seen` plus any extra save lines and then sets `MissionID`. The order matters. `Start` zeroes `MissionID`, so the mission has to be set afterwards. The helper then loads the "Battle" level, waits five seconds so the player can act, and returns the `BattleController` found on the object of that name.

For visibility, a `Shown` extension on the object name reads well in assertions like `"HomePanel".Shown()`. It needs to return false when the object is missing rather than throw. It should use `activeInHierarchy`, so a panel whose parent is hidden also counts as hidden. Tests should pin down that each `Start` begins from these defaults regardless of earlier tests, and that opening and home panels toggle as expected.